The renderer tests that register runtime-generated modes invent a fresh random mode name every run. Any generated output probably builds up across runs, and failures are harder to trace to a test. These tests should use stable, readable mode names that identify which test made them.

Right now `RegisterRuntimeModeListsTheGeneratedModeByNameAndTitle` builds its mode name as "rt" plus a GUID, with a title derived from it. The reload test does the same with "f5" plus a GUID, passed to `GenerateMode`. Because `GenerateMode` writes a file, each run probably leaves behind a differently named artifact that nothing overwrites. The names also say nothing about which test produced them. I'll give each test a fixed name, "RendererTestsRuntime" and "RendererTestsReload", and give the first test a plain title, "Renderer tests runtime". They stay distinct so the two tests never collide.

The catch is the "nothing generated yet" assertion. `RegisterRuntimeMode(name)` must still return false before generation. With a fixed name, a file left over from an earlier or crashed run could make it pass. I need to confirm the class's Dispose, or the helper behind `GenerateMode`, deletes generated files. Otherwise the tests should clear that name up front. The tests should still pin down the mode count, the lookup by name and title, and that reload works.